The spectrogram view model code has redundant casts. One is an explicit string cast on an active trace's Units value that is already a string. Others are float casts on time-axis values. They clutter the code and can hide type mismatches. The cleanup should keep behavior unchanged, including an empty unit when there is no active trace.

In the cursor info code, `eu` is built by casting `traceProvider.ActiveTrace?.Units` to string and falling back to "" through `??`. The comment there says an empty unit is used when there is no active trace or the trace has no units. If `Units` is already typed as string, which I should confirm, the cast adds nothing. Dropping it keeps the same result, since the null-conditional still yields null for a missing trace and `??` still gives "". The formatted strings for `info[6]` through `info[8]` should not change.

The same cleanup removes float casts on time-axis start, stop and ActualStart values elsewhere in this view model. I need to check what those variables and properties are typed as, because the arithmetic type could change. A test should cover a null active trace, a trace with null Units, and a trace with real units. Each case should check the text produced for the amplitude info.